UpdateAttach, the method that attaches a weapon to its master entity, is hard to follow. Its two GameObject locals are named go1 and go2, so a reader of the mounted and unmounted branches has to trace back each time to learn which is the master and which is the weapon. That makes the scale and offset handling easy to misread or break. The locals should have names that say what they hold. Attach, offset and scale behaviour must not change at all.

Today UpdateAttach looks up the master entity with mMasterID. It stores the master's InstanceObject in go1 and this weapon's own InstanceObject in go2, and it goes on only if both are non-null. When mounted, it attaches go2 from HP_chest to the master's HP_root, pulls the local z back by mLocalZ, saves the current localScale into mScale and multiplies by mMaxScale. When not mounted, it attaches between AttachObjPointC and AttachObjPointW, restores mScale if it is non-zero, and then calls SaveFXTrasform. The logic is fine. The problem is only that go1 and go2 carry no meaning, and the mount branch is exactly where a reader needs to know whose transform is being changed.

I'll rename go1 to masterObj and go2 to weaponObj and leave everything else as it is: same null check, same attach points, same order of the scale save and the multiply. I thought about also tidying the odd SaveFXTrasform spelling, or moving master.GetInstance() into a local. Either would widen the scope, and the spelling fix would touch other code, so I'm keeping this to local names only. The call sites in other files that build string lists for ShowWindow, currently named param5 and vect3, get the same treatment with names that describe their contents.

The locals are method-scoped, so nothing outside needs to change. No edge case changes either: a null master still returns early, and a null object on either side still skips the attach. Since this is a rename, the check that matters is that the build is clean and behaviour is identical. A quick mount and dismount in game should show the weapon offset and scale restore working exactly as before.